The path-resolution helper on DebugContext and similar resolvers has a meaningless one-letter name, `g`, and every call site reads as noise. It should carry a descriptive name that says it resolves a path to a child item. That makes the CMake and Arduino project code readable and safer to maintain.

In this file `loc.g(...)` turns a normalized raw location into a child node, and I read its `FullPath` when building a SourceFileEntry2. Elsewhere `new DebugContext(exe.SourceDirectory, ItemSortOrder.c).g(w.Location.FileName)` builds the ChildItemNode that I pass to Model.WriteFolders. In both places the call resolves a relative or absolute path against a base directory and returns a ChildItemNode. The name `g` hides that, so I rename the method to `GetChild`. I keep behaviour and arguments as they are and change only the name. Neighbouring `b` is used as a relative-path helper, so I rename it to `GetRelativePath` in the same pass.

Because this is a rename and not a wrapper, every caller across the solution has to move together. That includes the CMake ProjectModel resolvers, EmbeddedTargetNode, and the Arduino project classes, and probably more files I still need to search. Leaving the old name as an alias would keep the confusion alive. Nothing changes at runtime, so the real check is that the solution compiles and the existing path-resolution tests still pass unchanged.